The three path fields that point at the saved user drawing files are named UserDrawingPath, UserDrawingPath2 and UserDrawingPath3. The names do not say which file each holds. Readers have to find the setter that builds them to learn that they are the free lines, the drawing figures and the pen setting. Give them names that say what they store, so that load and save code reads plainly. Saved files must keep their current locations and contents.

Right now the bookDir setter builds three paths under bookDir + "\\UserDrawing": FreeLines.dat, DrawingFigures.dat and PenSetting.dat. It stores them in UserDrawingPath, UserDrawingPath2 and UserDrawingPath3. On loading, this file checks File.Exists on each one and then calls LoadFreeLines, LoadDrawingFigures or LoadPenSetting. SaveFile writes paths, UserDrawingList and parent.parent.PenSetting to the same three paths with a BinaryFormatter. The code is correct. The only trouble is that the numbered suffixes hide which file is which, and a mix-up between "2" and "3" would be easy to miss.

I'll rename the fields after the file each one holds: FreeLinesPath, DrawingFiguresPath and PenSettingPath. I'll change them in three places together: the field declarations, the setter that assigns them, and every read in the load block and SaveFile. I'm not putting the paths in an array or a dictionary, and I'm not working them out from a helper. That would change how they are reached and could break other callers. A rename keeps them as public string fields with the same values. The file names and the UserDrawing folder stay as they are, so drawings saved before the rename still load.

The fields are public, so I still need to search the rest of the project for any other code that uses the old names. The compiler will flag any I miss. As a check, the free lines, figures and pen settings for a book should save and then load back unchanged. A book that has none of the three .dat files should still open without errors.